Clicking the string-wiring ("Strangverschaltung") step in the design navigation shows nothing, because no page is found for that step. The step should open the string-wiring drawing, the same way the roof step opens the roof drawing, so users can reach and edit the string wiring.

In UserMainFrame the string-wiring drawing UserStrangverschaltung1 is created, given standard values, added to Controls, and registered with Me.add under the key "UserStrangverschaltung1". The navigation step for string wiring, which is probably built in ModPVscout.buildNavigation, looks its page up by a screen name. That name is not the control's variable name, so the lookup misses and the step has nothing to show. The roof drawing already works because it is registered under "FrmDach", which is the screen name its step uses.

I am changing only the registration key, to "AuslegungStrangverschaltung", to match what the step asks for. I am not renaming the key inside buildNavigation, because other code may depend on that screen name. I still need to check that nothing else looks up "UserStrangverschaltung1" by the old key, and that the step's screen name is exactly "AuslegungStrangverschaltung". A test should select the string-wiring step and check that UserStrangverschaltung1 becomes the visible page.